When a partial invoice close or a partial return close includes a global discount or surcharge, the printer can refuse that discount or surcharge and the close still reports success. Only the final subtotal step decides the result, so the earlier failures are thrown away. The POS then believes the document closed with the intended discount or surcharge when the printer never applied it. This leads to wrong totals and mismatches with the fiscal record. Any refused global discount or surcharge should make the close report failure, just as a refused subtotal does. This applies to both invoices and returns.

Today `CierreFacturaParcialInterno` and `CierreDevolucionParcial` both follow the same shape. If `descuento > 0`, they split the discount across the tax rates and call `objElepos.DescuentoCF`, assigning its code to `retorno`. If `recargo > 0`, they do the same with `RecargoCF`. Then they call `objElepos.Subtotal()`, assign that to `retorno`, and return true when `retorno == 0`. Each assignment overwrites the one before it. A nonzero code from `DescuentoCF` or `RecargoCF` is therefore lost, and the existing comment in the invoice method admits exactly that.

I want the method to return false if any of the printer calls it actually made came back nonzero. I don't want to change which calls are sent or in what order. Subtotal should still go out even after a refused discount, because the other driver I'm changing alongside keeps sending SubTotal unconditionally too. Returning early would change the printer-side sequence, and I have no reason to alter that.

My plan is a local `uint globales`, starting at 0, and I OR each `DescuentoCF` and `RecargoCF` result into it. `retorno` stays as the Subtotal result, and the method returns true only when `(globales | retorno) == 0`. OR fits here because a bitwise OR of unsigned values is zero exactly when every operand is zero, so no failure can cancel another out. This depends on these calls returning unsigned codes that can be OR'd into a `uint`. I'll confirm that against the `objElepos` declarations. I could instead assign each result to `retorno` and bail out on the first nonzero one, but that skips Subtotal. Keeping separate booleans would also work, but the accumulator reads more simply when there are two optional calls.

There are a few edge cases. When neither discount nor surcharge applies, `globales` stays 0 and the result depends on Subtotal alone, which matches today. When both the discount and Subtotal fail, the method returns false as before. One thing I'm leaving open is that `retorno` only ever holds Subtotal's code. If some caller reads `retorno` for an error description after a failed close, it won't see the discount's or surcharge's code. That field's use still needs a look. The combined OR value isn't meaningful as a single code anyway.

Both methods need the same edit, and I'll also replace the invoice method's comment about overwritten failures. The other printer driver has the same flaw with boolean results. There I'll keep the `DescuentoCF` result in its own bool, default it to true, and combine it with `SubTotal()` using `&&`. I'll keep `SubTotal()` first in that expression so that short-circuiting never skips the printer call.

A test should substitute the printer object. It should check that a failing `DescuentoCF` with a successful Subtotal returns false, that a failing `RecargoCF` does the same, and that all-zero codes return true. It should also check that Subtotal is still called after a refused discount. Each case should run for both the invoice path and the return path.